The document and consent code paths are hard to read because of poor local names. The logger cast is called "l" and its saved level "level". The UTF-8 string decoded before Convert.FromBase64String is called "content1" in four separate methods. The private helper that builds a document's uniqueId is spelled getNexUniqueId, which is a typo. Please give these clear, accurate names so readers can see what each value holds. The same misspelled helper also exists in another class and should be corrected there too. Behaviour, output and public signatures must stay exactly as they are.

The logging method casts Log.Logger to log4net's Hierarchy Logger and stores it in "l". It saves the current level in "level", forces the level to Level.All so the version and remote-session lines are always written, and restores the saved value in a finally block. The names "l" and "level" say nothing about intent. Across roughly sixty lines between the save and the restore, "level" can easily be read as the level being set rather than the one being kept. I'll name them "logger" and "savedLogLevel" so the finally block clearly reads as putting the old level back. The cast, the forced level and the try/finally structure stay as they are.

The same pattern appears in storePatientConsent, storeSignedDocument, replaceWithSignedDocument and appendWithSignedDocument. Each turns the incoming content bytes into a UTF-8 string and then base64-decodes that string back into the content field. The intermediate is called "content1", which hides the key point: it is base64 text, not the real document. Calling it "base64Content" makes the decode step self-explanatory. That matters because the comments around it depend on the ordering. The decode must happen before prepareAndSignDocumentSubmission, or the signed bytes and the stored bytes would differ. I'm keeping the order, the in-place mutation of the caller's document, and the FormatException that Convert.FromBase64String raises on invalid input, because callers may rely on all three.

getNexUniqueId is a typo for getNextUniqueId. In this file it is private and has only one caller, prepareAndSignDocumentSubmission, so I rename the declaration and that call together. Another class has its own method with the same misspelled name. It builds the id from the OID prefix, the provider index, the current millisecond and new System.Random().Next(1000). That copy has no access modifier, so it is private by default in C#. I'll fix its spelling at the same time so a search for the correct name finds both. I'm deliberately only renaming here. The two id builders differ in how they produce the random part, but reconciling or merging them is a separate behavioural decision that doesn't belong in a naming cleanup.

I also considered extracting the repeated decode into a shared helper, since it appears four times. That would change the structure and make the ordering against signing less obvious at each call site, where the comments currently explain it. Plain renames keep every method's flow exactly as it reads now, which is the goal.

Other places to check: both getNexUniqueId methods are private, so nothing outside their own classes should compile against the old name. Still, I want to search the solution for any remaining references, such as reflection strings, log messages or documentation, that use "getNexUniqueId". Within each method the new local names must not clash with existing identifiers. Nothing in the touched methods appears to already use "logger", "savedLogLevel" or "base64Content", but I'll confirm that when I compile.

Testing should show that nothing observable changes. For the store, replace and append paths, passing base64-encoded content should still leave the decoded bytes on the document before the operations proxy is called, and the signature should be computed over the decoded bytes. Invalid base64 should still throw FormatException before any call is sent. The generated uniqueId should keep its existing format from the fixed OID prefix onward. After the logging method runs, the logger level should be back to its earlier value, including when the body throws.